The Wago coupler page can't be driven by the callers that use it. The main window and a derived page call it under other names to open the coupler's parameter form, show a terminal's signals, redo the tab layout and react to tab changes. A derived page needs to be able to override the layout step and the tab-change handling.

Right now WagoModuleControl is a plain class. The tab control's SelectionChanged goes straight to OnTabSelectionChanged. The config-change path calls UpdatePropertyForm directly after setting configLocked. The main window and the derived page expect entry points named iomb, ioma, iopm and iopl, and the class has none of them. It also gives a subclass no virtual hook for the layout refresh or the tab-change handling.

I'll make the class partial and put those names in a separate part as thin forwarders. iomb calls NavigateWagoParameterize and ioma calls Update. iopm and iopl are virtual and call UpdatePropertyForm and OnTabSelectionChanged. The class's own code then has to go through these hooks, not the originals: the SelectionChanged subscription and the configLocked path. Otherwise an override would be skipped.

A test should check that an override of iopm runs on a config change, and that an override of iopl runs when the selected tab changes.